Objects created under a parent don't end up attached to it; they sit at the scene root. Also, converting a world-space width/height into local size gives wrong values whenever the object isn't at the origin. Sizes should depend only on rotation and scale.

The creation helper takes a parent but never parents the new GameObject to it. It sets localPosition to zero, which for a root object just means the world origin. Any later measurement that assumes the object lives inside its parent's space is therefore off. I'll set go.transform.parent to parent.transform before zeroing localPosition, so the object lands at the parent's origin.

The size conversion calls InverseTransformPoint on a size vector. That treats the width/height as a position, so the object's position leaks into the result. Once objects are properly parented and sit away from the origin, this gets visibly wrong. InverseTransformVector would be the usual choice. Subtracting InverseTransformPoint(Vector3.zero) from InverseTransformPoint(worldSize) also cancels the translation and leaves only rotation and scale.

A test should place a parent at a non-zero position with non-unit scale. It should then check that the returned local size is unchanged by the position, and that the child's world position equals the parent's.